Adding a mod random map layout whose identifier was already added from another mod currently throws an exception. Instead it should fail gracefully, returning false with an error message, consistent with how other layout failures are reported.

Right now, once RandomMapGeneratorLayoutResolver.Resolve succeeds, the method calls _modLayouts.Add on the resolved identifier. A second mod layout with the same identifier makes Dictionary.Add throw. The comment beside it even says so, while the code further down states that failures are logged and reported through the return value rather than thrown. Callers that load several mods probably don't expect an exception here, so one duplicate can abort the whole load.

I'll switch to TryAdd. On success it marks _isDirty and returns true, as before. On failure it sets errorMessage to say the identifier was already added from a mod and then falls through to the existing failure path, so the duplicate is logged and false is returned. _isDirty stays untouched in that case, and the first layout stays in place. The comment needs rewording, since it should no longer mention throwing. Tests should cover three things. Adding the same mod identifier twice returns false with that message and does not throw. The original entry is kept. A failed add does not make the set dirty.